When a nomenclature item's third input amount (AmountIn3) is zero, generating the randomized deviation output amounts divides by zero and crashes. The generation should instead stop trying to refine that item and carry on without an exception, so the whole operation doesn't fail.

Inside the elaboration loop I pick AmountOut1 and AmountOut2 from random rates against their inputs. AmountOut3 is then the remainder, 3m * AmountMiddleMU minus the other two outputs. After that I compute factAmountOut3 as AmountOut3 divided by AmountIn3.GetValueOrFakeDefault(), increment tryCount and compare it to MaxElaborationTriesCount. If AmountIn3 is zero, or empty and defaulting to zero, that division throws a DivideByZeroException in decimal arithmetic. No retry can fix it, because AmountIn3 never changes inside the loop.

So I check AmountIn3 right before the division. When it is zero I set tryCount to MaxElaborationTriesCount and break, which treats the item as though the tries ran out and leaves the outputs from that pass in place. I set tryCount too, not just break, because whatever runs after the loop probably reads tryCount to decide whether refining gave up. That still needs a look. A test should feed an item with AmountIn3 of zero and assert that nothing is thrown and the outputs are filled in.